The phone tests repeat the same small pieces of setup in many places. Opening the sign-in page the way the menu's Sign In button does is copied into several test classes. So is the check for which page the user sees on top, usually written out as the first shown page of the phone. One sign-in test file keeps its own private helper for opening sign-in. I want these steps written once, for every test class to share, so the sign-in tests read plainly and a change to how sign-in opens is made in one place.

In this sign-in test class, a private `OpenSignIn` finds the shown `MenuPage`, runs its `SignInAsync(null, null)` on the phone and returns `Shown<SignInPage>()`. Every wait on the visible page spells out `Phone.ShownPages().FirstOrDefault() is MainPage` or `is SignInPage`. The fingerprint test also calls the menu's `SignInAsync` inline, without using the helper. It has a reason for that. Right after the access token is removed, the scan signs in as soon as `SignInPage` appears, so that page may be gone before anyone looks for it. The helper's trailing `Shown<SignInPage>()` would then wait for a page that has already closed.

The same inline menu call also sits in `AccountTests.Register` and in `SignIn` in the base `PhoneTest`. `AccountTests` carries its own private `Top` property, and at least one other test class spells out the first-page check as well. The fix is to move both helpers into the base class. `Top` goes there as a protected property that returns the first shown page on the phone thread. `OpenSignIn` goes there as a protected method. Then this class, `AccountTests` and the settings-style test all use them, and `SignIn` calls `OpenSignIn` when no `SignInPage` is already shown.

The design question is what the shared `OpenSignIn` should return. If it kept returning `SignInPage`, the scan test could not use it, and the inline copy would stay. So I'm making it return nothing. It only presses the button, the same way the menu does. Callers that need the page follow it with `Shown<SignInPage>()` themselves. The failed-scan step in the fingerprint test therefore becomes two lines: open sign-in, then find `fingerbtn` on `Shown<SignInPage>()` and tap it. That costs one extra line at those call sites, and in return the auto-closing scan case can share the helper.

I'll read `Top` as the page on top: the top modal page if there is one, otherwise the main page. That is my assumption about what `ShownPages` returns, and I'll document it on the property. The waits keep their extra conditions unchanged, such as `Token != null` and `Phone.Toasts.Count == 2`. Only the page check gets shorter.

While I'm in the base class, the group-header tests build a header cell by hand from `GroupHeaderTemplate`. I'll let `Row` take an optional template so those tests can use it as well. Nothing should change in how the tests behave. They still need to pass as before. That includes the scan sign-in, which must reach `MainPage` with a token without ever requiring `SignInPage` to be seen, and the two refused-scan toasts that start with "Fingerprint not recognized".